The number of display slots (four), clock styles (eight), rhythm styles and audio bands (eleven) are typed as bare numbers all over the code. They show up in the MainForm UI limits, clamps, tile loops and settings validation. If any of these counts ever changes, some places will be updated and others missed. The UI, stored settings and API could then disagree about what is valid, and entries could be clamped away or left out. Each count should be defined once and every limit should follow from it, with no change to current behaviour.

Right now the form hardcodes each limit. The trigger slot is clamped with Math.Clamp to 1..4. BuildClockTiles loops eight times and BuildRhythmTiles loops seven times. The clock preview clamps the style to 1..8 and uses the literal range 1..8 to decide whether the "official" caption or the replacement caption is shown. The NumericUpDown for the clock style has Maximum 8. The same literal 4 appears in the RSS slot controls, the API slot handling, the extra-slot parser, AppSettings validation, GroupEntry and TickerSettings. The audio level arrays are new float[11]. None of these tie back to the things they describe, so ClockStyles.Names and the real rhythm style list could drift away from the loop counts.

I want one source for each count. The slot limit goes into a DisplaySlots.Count. The clock style count goes on ClockStyles next to its Names. The band count goes on RhythmEngine. For rhythm tiles I loop over RhythmStyles.Names.Length directly, because the names array already is the count. For clock styles I use a constant rather than Names.Length. The reason is that the `is >= 1 and <= ...` pattern needs a constant expression, so a plain array length won't do there. For that reason, DisplaySlots.Count and ClockStyles.Count probably have to be const ints.

Edge cases stay the same. A slot of 0 still means "show directly without storing" in the API and in SendFileCoreAsync, so those clamps keep 0 as the lower bound and only the upper bound changes. The official check must still test the unclamped value, so an out-of-range style keeps getting the replacement text. The group layout limit of Columns × Rows ≤ 4 also uses the number 4, but it is a grid size and not a slot count, so I leave it alone.

Everywhere the literal appears has to move together: the settings loader, the removal of out-of-range slots, the ticker and group clamps, and the live-level arrays. Tests should check that the constants equal 4, 8 and 11, and that the rhythm tile count equals RhythmStyles.Names.Length. They should check that ClockStyles.Names has ClockStyles.Count entries, that a stored TriggerSlot of 9 clamps to 4, that slot 0 still passes through the API, and that a clock style of 9 gives the replacement caption.